When a level is won in sudden outbreak mode, the player is credited with the level's normal reward. The win screen, however, shows a different amount. The gold the player actually receives should match the amount shown on the win screen, so the displayed reward is what gets paid.

Right now the win handler in GameUI pauses the game through GameManager. It then always adds GameDataContainer.instance.levelToLoad.reward to Gold, and only after that branches on suddenOutbreakMode to decide what the win screen shows. In the normal case, winScreen.Show gets levelToLoad.reward, so those two agree. The existing comment already admits that in sudden outbreak mode the screen shows a different amount. That amount is probably rewardForSuddenOutbreak, which I still want to confirm in the else branch.

I'll make the gold credit pick its amount with the same suddenOutbreakMode condition that picks the displayed amount, using rewardForSuddenOutbreak in outbreak mode. I considered moving the credit into each branch next to its Show call. A single conditional keeps one place where Gold changes, and the win screen branching stays as it is. I also need to check whether anything else credits the outbreak reward, such as the win screen or whatever sets rewardForSuddenOutbreak, because that would pay it twice. A test should win an outbreak level and assert that Gold rose by exactly the shown amount, and that a normal level still adds levelToLoad.reward.